The symbol-content element does not compile. When it sizes a referenced symbol from the width and height of its `use` element, it casts to a `KeywordFactory` type that has no alias in this file. It also reads `WIDTH` and `HEIGHT` members from the names table, which probably do not match the table's current member names. The file needs to build again, and symbols placed by `use` should still size from its width and height, falling back to the current bounds when either is missing.

Right now the sizing code fetches the use element's width and height with `use.Attributes.Get((KeywordFactory)context.names.WIDTH)` and the `HEIGHT` counterpart, then casts the results to `LengthAttribute`. The file aliases `SvgNode`, `SvgDocumentContext` and `BoxSize` at the top but has no alias for `KeywordFactory`. The name probably resolves nowhere. The uppercase `WIDTH` and `HEIGHT` also look out of step with the names table, which most likely exposes `Width` and `Height`. I'll confirm that against the names class. The fix is to add a `KeywordFactory` alias for `Dalronia.Xml.AttributeFactory`, matching the existing alias style, and to switch to the Pascal-case members.

I'm choosing an alias over rewriting each cast to the full type name because it keeps the call sites readable and consistent with the other aliases. The fallback logic doesn't change. A null width or height still takes `context.CurrentBounds.Width` or the height equivalent, and a present one resolves through `GetLength` with `AttributeKind.Absolute2`. A test should cover a `use` element with both dimensions, one with neither, and one with only width, and check that the resulting box takes the given values or the current bounds.